The When I Was Born form has three faults. Bread, milk, newspaper and petrol costs, the hourly wage, exchange rates and the two extra currency values do not come up in the form's number format. After a new When Born row is created, the form does not reliably read that row back for the child. Deleting a child's When Born record, even after answering Yes, does not remove it from the WhenBorn table. The costs should show in the number format, a new record should load straight away, and a confirmed delete should really remove the row.

When the form shows a child's first WhenBorn row, each numeric field is turned into text with ToString before it goes to Format with m_strNumberFormat. VB's Format formats numbers, dates and other formattable values. Handed a string, it probably cannot apply a numeric pattern, so the boxes show whatever ToString gave rather than the number in m_strNumberFormat. The fix is to pass the stored value from .Item straight to Format so the pattern applies to the number itself. The text fields such as NewsPapers, CostPetrolim, ExRateCountry1 and ExRateCountry2 keep their ToString & "" form, because they are meant to be shown as they are.

The risky edge case here is a null column. With ToString, DBNull became an empty string. Now Format receives DBNull.Value directly, and I still need to confirm that it yields an empty box and does not throw. A throw would land in the surrounding Try and stop the rest of the fields, including FashionPic, from filling. Rows created by the insert path probably leave several cost columns empty, so this case is the common one and not a rare one.

After the new-record insert, the code reloads the row with a SELECT that compares CLng(ChildNo) against the child number wrapped in # marks. In Access SQL, # delimits a date literal. So the comparison is number against date and probably never matches the newly inserted row, and dsWhenBorn comes back empty. I am wrapping the number in double quotes (Chr(34)) instead, so it is a text literal that Access coerces when comparing with the CLng result. A bare number or a positional parameter, like the UPDATE just above uses, would also work. Quoting keeps the statement in the same concatenated shape as the delete below, which quotes with Chr(39), and it touches only the delimiter. CLng(txtChild.Text) still throws on a non-numeric child box, and the existing Catch handles that as before.

The delete builds its statement correctly but runs it on ConKidPic, which is probably the picture database connection. Every other WhenBorn query in this form goes through ConKids. On the wrong connection the DELETE probably either fails or targets the wrong database. If it throws, the Catch swallows it and ClearFields is skipped too, so the user sees the record stay on screen with no error message. Switching the command to ConKids is the whole fix. I should still check the rest of the file for other WhenBorn queries that use ConKidPic or # around ChildNo.

Sibling forms such as the Birth and Hospital forms are being hardened in the same pass: they avoid overwriting rows with empty boxes and tolerate some unreadable numbers, though the Birth form still throws on an unreadable weight or height. This form's changes are independent of those, though. Tests should pin four things down. First, a row with numeric costs and rates loads into the boxes in m_strNumberFormat. Second, a row with null cost columns loads without an exception and shows empty boxes. Third, creating a new record leaves dsWhenBorn holding exactly the new row for that child. Fourth, answering Yes to delete removes the WhenBorn row for the child in the ConKids database and clears the fields.